When a player who has a mystery set unlocked returns to the main menu at a moment when the mystery panel may not be shown, the known server start time is wiped. The daily specials and mystery box then lose their time reference. That time should survive this return.

In MainMenuViewModel, the coroutine waits for the end of frame. If canShowPanel is false, it sets EvdaFen.GameTime.StartGameServerTime to DateTime.MinValue, and it does this before the mystery lock check. Presumably this makes IsStartGameServerTimeReady false. Other things read that value, including daily specials and mystery box timing, so any path where the panel is merely suppressed also throws away the server time. Gating the reset behind the lock check or some other condition would still clear shared state for a UI decision. I'll drop the reset entirely. The canShowPanel and IsStartGameServerTimeReady checks that follow already decide whether the panel appears. Whether anything relied on the reset to force a resync still needs a look.

The test extends the quest panel scenario. It waits until the server time is ready and sets User.UserLevel to 2. It calls Game.MysteryService.UpdateAvailableMysterySet(false), then pauses and unpauses the player loop to simulate returning. After a couple of frames, it asserts that IsStartGameServerTimeReady is still true.